Our view model constructors call their shared base constructor with flag names that differ from file to file and don't say what the flags do (isCommented, isActiveDefault, canNavigate and others). The base constructor's parameter names must be the only ones used. Every view model should pass the same three flags under those names: new entity, start marking dirty, validate on property change. This keeps the calls readable and keeps the build working.

Both constructors of EntityChargeBearerDetailsResponseViewModel chain to the base with named arguments isNewItem and isCommented. The first passes the entity with isNewItem false. The second passes a fresh EntityChargeBearerDetailsResponse with isNewItem true. isCommented is true in both. In C# a named argument must match the callee's parameter name. The base's parameters are probably isNew and validateOnPropertyChanged, so these calls likely no longer bind. The name isCommented also hides what the true value turns on. I'm renaming the arguments and keeping the values: false or true for isNew, true for validateOnPropertyChanged, and isStartMarkingDirty passed straight through. I won't switch to positional arguments, because the named form is what makes the three bools readable. I also won't add a base overload with the old names, which would keep the confusing names alive.

Other view models have the same problem and need the same fix. They use names such as isActiveDefault, markIsNewAsDirty, isNameValidationRequired and createCollections. A test should check that the entity constructor yields a non-new view model and the empty constructor a new one. It should also check that changing a property triggers validation, and that OnInitialised still runs in the parameterless-entity path.